In the method that decides whether the running app version counts as a "next" version, the result is held in a local called `flag`, which says nothing about what it means. Rename it so the version check reads clearly, without changing behaviour.

The method compares `curVersion` to `nextVersion` and, if they differ, checks whether `curVersion` is in the `nextVersions` list from `ConfigManager.AppInfoConfig.GetAppNextVersions()` using `com.bribevex.Common.Version.IsInList`. A boolean named `flag` records the outcome, is logged through `LogManager.LogWarning`, and is returned. The name `flag` hides that it means "the current version is a next version," so anyone reading the log line or the return has to reconstruct that. I'll rename it to `isNextVersion` everywhere it appears.

I could instead collapse the branches into one boolean expression. I won't, because the point here is only clarity, and restructuring the logic adds risk for no gain. The log text, including the terse "f :" label, stays exactly the same so anyone grepping logs isn't affected. Since behaviour doesn't change, an existing test of this method, if there is one, should pass as it does now. No callers need to change because the variable is local.